If a project name or situation contains characters such as "&" or "<" (for example "Pazo & Cía <1>"), the visa request form builds invalid XML and the generated RTF document breaks or comes out wrong. These texts must appear in the generated document exactly as the user typed them.

In frm_solicitud_visado the XML fed to the XSLT is built by string concatenation. Me.txt_proyecto_valor.Text and Me.txt_situacion_valor.Text go straight between the <proyecto> and <situacion> tags, so an "&" or "<" makes the document malformed or changes its structure. I'll run both values through Global.funciones.clase_xml.pasar_texto_a_texto_xml before concatenating, the same helper contrato_pres_serv uses for clase_trabajo. Building with an XmlWriter would be cleaner, but the whole method depends on concatenation plus poner_x, and escaping the free-text fields is a smaller change. Once escaped, the characters reach the RTF, but probably with leftover XML markers. So after xr.Transform and xw.Close I call Global.funciones.funciones.Quitar_marcas_en_RTF on the generated _gen.rtf path to clean them up.

The test should set nombre_proy to 'Pazo & Cía <1>' and assert that the output contains "Proyecto: Pazo & C\'eda <1>\par". That checks the escaping, the clean-up, and RTF's own encoding of "í".